A single "[" in an ATF template is mangled: the bracket disappears and the character right after it is skipped, so "%original%[A]" does not come out as "Motor[A]". A lone bracket should stay literal text, and a doubled "[[" should still produce a dollar sign.

In the '[' case of the template parser, the current code pre-increments `index` to look at the character after the bracket. If that character is another '[', it appends '$' to `keyString`. Otherwise `keyString` is still empty, so the `Length > 0` check adds nothing to `atfStringCompiled`. The comment says this branch skips the character after the bracket and adds nothing for the bracket itself, so a single bracket and its neighbour drop out of the output. I want to stop advancing past the following character unconditionally. I only consume it when it is the second '[' of a pair, and then I push the '$' into `atfStringCompiled` straight away. For a lone bracket I append '[' to `keyString`, which makes it non-empty, so the existing add emits it as literal text.

The `index >= atfString.Length` guard still returns null for a template that ends right after a bracket. That is intended: such a template counts as not yet complete. I still need to check that the loop's own index handling does not double-advance after the '[[' case. The existing test gains a `%original%[A]` segment and should expect `Motor[A]`.